The CpuQos protocol class no longer builds cleanly against the current network configurator code. It carries several unused imports. Its reference to the measured-model code no longer matches how that code is organised. Its unload override does not match the base method's accessibility. The configuring-state assignments are also ambiguous. As part of the same tidy-up in other files, this class should compile without warnings or errors. Its behaviour must not change: unloading still restores card defaults from the measured protocol, and new instances still start in the unknown configuring state.

Today the class imports namespaces it never uses. These include ErrorCodes, Providers, RegistryProvider, FeatureToggles and MonitoringProvider. It also pulls in BELROBEX.NetworkConfigurator.MeasuredModel as a namespace. What the class actually needs from there is probably members of a MeasuredModel type, so I will bring them in with a static import rather than a namespace import. The unused imports simply go. Other files in the same sweep are losing dead usings too, so this keeps the style consistent.

GetUnloadNCElementScenarios is declared protected override. In C#, an override must repeat the base member's accessibility exactly. If the base declaration is now protected internal, probably so other helpers in the assembly can reach unload scenarios, this override has to say protected internal as well. Otherwise it will not compile. I am not changing the method body: it still builds a Scenario for element.Address from the measured protocol with the same Guid, and sends nothing when that protocol is missing. I still need to check that every other override of this method gets the same modifier.

In both constructors, ConfiguringState is both the property name and the enum type. With the new static import in scope, the plain name may resolve to the wrong thing. I will qualify the value as Protocol.ConfiguringState.Unknown to make the target explicit, rather than renaming the property, which callers depend on. A test should confirm that both constructors leave ConfiguringState at Unknown. It should also confirm that unloading with and without a matching measured protocol gives the same scenarios as before.